The meta server client's callbacks are currently handed to the engine's frame loop, so every response waits up to a frame before it is delivered. The client also depends on UnityEngine for no other reason. Callbacks should run directly on the main thread when the request's awaits finish. Responses then arrive without that extra frame delay, and the class stops tying itself to the engine loop.

Right now the send path awaits `HttpClient.SendAsync` and `ReadAsStringAsync` with `ConfigureAwait(false)`. The continuation can therefore end up on a thread-pool thread, which is why the result is marshalled back with `EngineLoop.Post(() => callback(response))`. That posting costs a frame of latency. It is also the only reason the file imports UnityEngine. If I drop `ConfigureAwait(false)`, the awaits resume on the captured synchronization context. When the call starts on the main thread, the continuation comes back there, and I can call `callback(response)` inline. I prefer this to keeping the post and only trimming the import, because the post only exists to undo the context switch the awaits cause.

The edge case is a call that starts off the main thread, where no context is captured. The callback would then run on whatever thread the await resumes on. I need to check the callers of IMetaServer to confirm they all start from the main thread. I also need to check whether anything else relies on `EngineLoop.Post` ordering. The catch branch that builds a fresh `T` still reaches the callback on the same path. A test should pin two things: the callback fires on the calling thread, and it fires with no frame in between, for both success and failure.